Several test classes each carry an identical private helper that closes a worker's output handle and reads the written features back, and some also repeat a small layer-opening helper. These copies should live once in the shared test-layer module, so future tests reuse one well-defined close-then-read routine.

Right now Jobs16Tests, Jobs21Tests and Jobs23Tests each define a private Shared Run that asserts the handle is non-null, saves h.OutputName, disposes ActiveLayer and then Dataset, and calls ReadLayer on the saved path. Jobs16Tests and Jobs23Tests also have a local Layer helper that wraps DatasetHandle.OpenDataset around WriteLayer. The duplication is the whole problem: if the order of closing ever has to change, every copy must be changed to match. I'll put a Friend Written function in TestLayers. It keeps the same order of closing, layer then dataset, as the entry points use. That module then needs Imports Xunit for Assert.NotNull.

Written reads h.OutputName after disposing. I think that's fine because it is a property on the handle, not on the GDAL objects, but I should check it. I'll also add OpenLayer(path, type, items) that writes with SRS 0 and opens with an empty second argument. Jobs16's Layer takes an EPSG code, so it stays local. The callers switch from Run to Written, and the existing assertions already pin down the behaviour.